The level scene that the host builds in code does not match how the real level scene is laid out, so some objects behave or render differently from the game. On the TNT crate, the clock has to be the first child, but today it comes after the crate's own parts. The Activator's own component is added only after the rest of the crate setup, when it should come first. Bushes and both kinds of rail sit on the same depth as the playfield instead of half a unit behind it. The built prefabs should match the scene in all three respects.

Right now the TNT prefab (array[9]) is built by Crate, which creates its pieces, and only afterwards gets a "Zegar" child from Make. That puts the clock after everything Crate created. Anything that reaches the clock by child index, probably GetChild(0), would get the wrong transform. The simple fix is to move the clock to sibling index 0 right after making it. I don't want to reorder Crate's own work for this one crate. The Activator (array[11]) has a similar ordering problem. Crate adds the tag, layer 8, BoxCollider2D and the rest, and only then is the Activator component added. I assume component order matters here, probably through Awake order or a lookup that returns the first matching behaviour. I still need to confirm that in the Activator and crate code.

For the Activator I want to create the object with Make, add Activator, and then run the usual crate setup on that existing object. I'll split Crate in two. The name-based overload makes the object and hands it to a new overload that configures a given GameObject. That way every other crate keeps exactly its current behaviour, and I don't have to copy the crate setup inline for the Activator. The "Untagged" override must still be applied after Crate sets the "Crate" tag, so I'll set it on the returned object.

Bush (14), RailHorizontal (31) and RailVertical (32) need their model pushed back by Vector3.forward * .5f. Model already takes an offset argument, which RoomScene uses for the entrances, so this only needs the extra argument. A test should check several things: that the TNT prefab's child 0 is named "Zegar", and that Activator is the first behaviour on its prefab while the tag is still "Untagged" and the layer is 8. It should also check the model offsets on the bush and rails, and that other crates such as Detonator are unchanged.